A text document's buffer changes without anyone outside the document hearing about it. The document moves its points and marks its parse stale, but other components cannot react to edits. Every buffer change should be published through EventNexus as TextChanged, so listeners can track edits.

Today EventNexus has raisers such as OnCaretMoved that look up a handler by SolriNexEventKey and invoke it if present. There is none for text changes. So when TextDocument handles a buffer change, it only marks _SourceModelCache and sets _ParseState to Stale unless it is NotParsed. Nothing is broadcast. I am adding OnTextChanged in the same style. It first raises the TextChanged handler and then the PostTextChanged handler, so listeners that depend on others having updated can subscribe late without needing ordering tricks.

TextDocument calls it at the end of its change handler, after the cache and parse state are updated. It passes a deletion range, which is empty when the old range is a point, and an insertion range, which is empty when newEnd equals the old start. The event keys, TextChangedEventArgs and the handler delegate still need to exist elsewhere. Tests should check that TextChanged fires before PostTextChanged. They should also check that a pure insert reports an empty deletion and that a pure delete reports an empty insertion.